Several test classes each carry their own private copies of the same setup code. Each has its own way to register a player holding some gold, look up a user or their gold, cancel rolls left open by other tests, and insert bet transactions. The copies have drifted. They cancel different roll statuses, set different fields on the bets, and return different shapes. Changing how a player or bet is set up means editing every copy. I want one shared set of these helpers that every test class uses, so the setup behaves the same everywhere and new tests can rely on it.

In this class, the private `Player(long gold)` helper registers a fresh browser, sets `MyGolds` and returns a tuple of browser, user name and user id. `Gold(name)` reads `MyGolds` back. `WithOpenRoll` cancels rolls that are still taking bets, sets them to status 7, and only touches status 1. The other test classes repeat all of this with small differences. One `Player` sets `GoldLost` as well and returns a browser with an `AppUser`. Another takes no argument and always funds 1000. One `Bet` records `secondsAgo` in `CreatedDate`, and another fills `UserEmail`. One class's `CancelOpenRolls` cancels status 1 or 2. Another test parks open rolls at status 3 and restores them in a `finally`.

The need comes from that duplication. Every class that touches rolls and bets has to agree on what "the" open roll is, and at the moment each defines it for itself. I am moving these helpers onto the shared `SiteFactory` and onto `Browser`: `b.Player(gold)`, `site.User(name)`, `site.Gold(name)`, `site.CancelOpenRolls()` and `site.Bet(name, roll, type, gold, secondsAgo)`. Tests then call one implementation each. Registration is a browser action, so `Player` belongs on `Browser` and returns just the name. Tests that need the id ask `site.User(name).Id`, which avoids a three-part tuple where most callers discarded the id anyway.

Keeping per-class helpers and only aligning their bodies would leave the same drift waiting to happen again. A shared base test class is another option, but every class already holds `SiteFactory.Shared`, so the factory is the natural place. The shared `Bet` has to take the superset of parameters, with `secondsAgo` optional, so that the `ClosedRoll` caller keeps its staggered timestamps.

There are edge cases to watch. Once `WithOpenRoll` goes through the shared cancel, it probably also cancels rolls at status 2, not only status 1. That should be harmless for betting, since the store actions look for status 1, but I want to confirm it. `BetsAreRefusedWithoutRollZeroAmountOrAnotherPlayersId` still does its own status-1-to-2 juggling, and I leave it alone. The feeds test that used to restore roll statuses in `finally` now cancels them instead. That matches what the other suites already do, so tests no longer rely on restoring state. Callers of `Player()` with no argument used to get 1000 gold in two classes and 0 in another. I need to check the shared default, or pass the amount explicitly where the amount matters, as in the refund test. The old `GoldLost` parameter has to be covered, either by the shared helper or by a direct `site.Change` at the call site. `UserDonateMovesGoldToAnotherPlayer` no longer keeps the second browser, because only the name is used.

Other changes follow from this. Every class that defined these helpers drops its private copy, along with imports that become unused, such as `System.Text.RegularExpressions`. The private `Bet` builder that made `TblGoldTransaction` objects also goes. In `RanksListPlayersByRoleAndGoldLost` I am dropping the request for `/User/rank/rank_Vip1.png`. It checks a static file rather than the rank lists, and if that coverage is still wanted it needs its own place.

These are test helpers, so what pins the change down is that every existing assertion still holds unchanged. That covers the 800, 0, 150 and 40 gold balances, the ordered `DAT_TAI`/`DAT_XIU` transactions of the current roll, and the absence of transactions when bets are refused. If any of those move, the shared helper differs from the copy it replaced.